The ProcessMethod and MachineAxis enums still carry short alias members: p, P, pI1, pI2, PpI and PI for processing methods, and BF6Axis and AX6BF for the BF 6-axis machine. They duplicate real members under cryptic names, and call sites still use them, so the path-creation code reads as puzzles like ProcessMethod.PpI. The aliases also force UI code that lists enum values to de-duplicate them. The aliases should go away, and every use should refer to the descriptive member names, with no change in which command runs for each method.

In the path-creation command code, the 5-axis branch picks its command by comparing method against ProcessMethod.pI2, pI1, PpI and PI. These run CmdAxisSrfUV, CmdAxisSrfNormal, CmdAxisRefProject and CmdAxisXYNormal. The 2D branch checks ProcessMethod.p for CmdPocket and ProcessMethod.P for CmdPointDrill2D, and sends everything else to CmdProfile2D. The hole-drilling helper passes ProcessMethod.P to ToolPath_AddZ_IntoGroup. In the enum each alias equals its descriptive member (p = Pocket, P = PointDrill, pI1 = AxisSrfNormal, pI2 = AxisSrfUV, PpI = AxisRefProject, PI = AxisXYNormal). So every comparison already matches the right value, and the problem is only readability and maintenance, not behaviour.

Once the alias members are deleted, these references no longer compile. I have to swap each one for the member it equals: pI2 becomes AxisSrfUV, pI1 becomes AxisSrfNormal, PpI becomes AxisRefProject, PI becomes AxisXYNormal, p becomes Pocket, and P becomes PointDrill in both places. Renaming the aliases or marking them [Obsolete] would keep duplicate underlying values in the enum. That means Enum.GetValues keeps needing the Distinct() workaround in the combo-box filler, and ToString on a duplicate value is unreliable. Removing them clears up that ambiguity, and the combo-box loop can then iterate the values directly. MachineAxis gets the same treatment: BF6Axis and AX6BF fold into BF6Ax, so the option forms and the licence test need updating. MachineAxisAllowFlags.AX6BF is a separate enum and stays as it is.

Because the values are identical, serialized data that holds numeric enum values is unaffected. Anything that saved the alias names as strings would probably fail to parse, though, and that still needs a check. Tests should confirm that each ProcessMethod still dispatches to the same command, that BF6Ax is still allowed when the AX6BF flag bit is set, and that the enum combo box lists each value exactly once.